The XML doc comments on the loyalty ledger hooks class are full of pointers into planning documents. They cite things like "builder plan P2.1", "loyalty-plan P2.1 #4, § 4.1", "§ 4.2 OQ-A5", "consumption.md §4.3" and some ticket numbers. Readers of the code cannot follow these references, and they go stale as the plans move on. Please remove these plan and section references from the comments on the earn, refund-reversal, full-void, reverse-redeem and redeem members. Keep every explanation of behaviour intact. The goal is doc comments that stand on their own and still describe what each hook does.

The class summary and the member summaries of LoyaltyLedgerHooks describe behaviour in useful detail. The behaviour covered includes the COMPLETE-sale earn gate on consent, program status and Card payment. It also covers the proportional refund reversal formula, the full-void restore, and the idempotency of the redeem row through requestId. Mixed into this prose are citations to planning material: "builder plan P2.1", "loyalty-plan P2.1 #4/#5/#6", section marks such as "§ 4.1", "§ 4.2 / Q13", "§ 4.3", "§3.2", "§2.2", "§ 4.2 OQ-A5", "consumption.md §4.3", "builder plan #10", and the ticket tag PFM-350 on the removal of the mobile sale-by-request. These tell a reader nothing about the code. They point to documents that are not part of the source and that drift over time.

This is a documentation-only cleanup, so no executable code or signature changes. I will edit only the text inside the summary blocks. I am deciding which references to drop and which to keep. Plan and section citations go, because their meaning depends on an external document. Some ticket tags carry their own meaning: PFM-237 explains why core repository writes are transaction-enlisted, and PFM-285 and A4 mark the cash-only no-earn rule. I will leave those where they sit, since they document a behavioural decision and not a planning step. I will drop PFM-350 along with the plan reference beside it, and keep the fact that the mobile sale-by-request was removed on 2026-11-28. The sentence about sunsetting the client-backdated endpoint in v2.9.3d stays as it is.

Removing a parenthetical must not change the meaning of the sentence around it. For the reversal hook, the note that the per-branch loyalty_reverse_use_net NET switch is rejected still matters, so only the "§ 4.2 OQ-A5" suffix goes. For the redeem writer, the requirement that requestId is the tablet's UUIDv7 correlation id and must be persisted so retried cashier-decide calls converge idempotently is a real contract. I keep that text and drop the document and item numbers. Likewise, "decide/revoke owns it" stays as the explanation of the ambient transaction.

I considered rewriting the comments more broadly, for example into shorter summaries. I am not doing that, because the detailed reasoning in them, such as the grand-total approximation and the difference-based ReverseEarn row, is exactly what a maintainer needs. Keeping the edit narrow also keeps it easy to review.

There are edge cases in the markup. The cref and c tags inside the edited sentences have to stay well formed. The sentence joins also need care: where "CreateCompletedAsync —" was followed by a plan reference, I end that clause with a semicolon so the line still reads correctly. Line wrapping can stay uneven, since it does not affect the generated docs.

Other files in the loyalty area probably carry the same kind of plan citations, and these should get the same treatment for consistency. I will need to check them one by one rather than assume anything. No test is needed for behaviour. The only check is that the build still succeeds with XML documentation warnings enabled, so a broken cref or unclosed tag would show up. A quick search for "loyalty-plan", "builder plan" and "§" afterwards confirms that none of these references remain.